Journal conversion has three problems. RVF entries lose their font sizes: text stored at ten points is treated as a smaller size and gets a needless size span, and larger text is scaled wrongly. On a machine with a German locale the size is also written with a decimal comma, which is not valid CSS. A journal whose topic titles repeat with only a difference in case should keep the first topic and drop the later one. An RVF entry that cannot be read should make the conversion fail, not pass unnoticed. These are all needed for output that is correct and can be trusted.

The RVF style reader takes the two characters after "Size" as a little-endian value. It multiplies the high byte by 255 instead of 256, then divides by 250 with integer division. For the bytes 0xC4,0x09 that gives 2491, which becomes 9 rather than 10. Every normal-size run then fails the `(int)style.size != 10` check and gets wrapped in a 0.9em span. The 12-point bytes 0xB8,0x0B come out as 11. I will multiply the high byte by 256 and correct the comment to match. The span itself appends `style.size / 10.0` straight into the builder, so it uses the current culture and writes "1,2em" under de-DE. Formatting it with the invariant culture fixes that. I also want to check the list-closing branch, where closing a nested list probably leaves the outer item open, and add the missing `</li>`.

For the journal tests I will add a font-size case that runs under `SetCulture("de-DE")`. It defines style 0 at ten points and style 1 at twelve, and expects exactly `<p>Text <span style='font-size:1.2em'>large</span></p>`. That one expectation checks that normal text gets no span, that the large text gets the right value, and that a period is used.

For titles that repeat in a different case, the test should check the journal rows and the journalFTS titles. Both should keep "Same" and "Other" in their original order, with the lowercase duplicate gone. Filling the two tables differently would probably make search disagree with the content. Last, an RVF text item that refers to a style the module never defines must make the conversion throw rather than skip the entry. The same test belongs alongside the other converter's tests, so both paths behave alike.